In the base plate 3D view, a custom base plate (circular or point-defined) crashes the redraw when no standoff type is selected. The circular-custom path and the custom-points path both read standOffType.Value directly, and there is nothing there when the standoff type is empty. The standard plate already handles a missing standoff type by drawing only the plate. Custom plates should do the same: with no standoff chosen, the redraw should finish without an exception. This matters because users often set up a custom plate before they pick a standoff.

In the custom base plate branch there are two subpaths, one for IsCircularCustomStandardBP and one for plates built from CustomBPPoints. Each removes BPMesh from the viewport and then compares standOffType.Value against the StandOffType enum values. The existing comment in the circular path says this is intended: unlike the standard branch, it expects a standoff type to be selected. When standOffType is null, the first .Value dereference throws and the redraw fails. The standard branch already treats a missing standoff as "draw the plate alone", so the custom branches are inconsistent with it.

The fix is to guard every comparison with standOffType != null. That covers the grout pad test and the combined GroutPad/Pedestal/BetaPlate test, in both the circular and the custom-points subpaths. I fold the null check into each condition rather than returning early at the top of the branch, because the branch also handles what happens after these blocks. An early return would skip that work and make it harder to see how the custom path lines up with the standard one. In the three-way test the null check has to cover the whole OR group, so I put the group in parentheses. Otherwise only the first operand would be guarded. I also replace the old comment, since it describes the crash as if it were the intended behaviour.

For edge cases: a null standOffType now skips both the grout pad mesh and the standoff-dependent plate rebuild. In the circular case that leaves the else-if unentered. In the points case both ifs are skipped and the code after them runs as before. Non-null values behave exactly as they do today. One thing I still need to check is whether BPMesh gets re-added anywhere once the standoff blocks are skipped. Both subpaths call RemoveEntityFromViewport(BPMesh) before the blocks, so if nothing adds it back, "plate alone" may end up as no plate at all. That is worth checking against how the standard branch draws its plate.

Beyond this, I want to look for other reads of standOffType.Value in the same class that run on the custom path. I have not verified that these guarded blocks are the only ones. The nearby GetStandOffGrountPadMesh null handling already stays in place.

A test should drive the custom circular plate and the custom-points plate with no standoff type selected, and assert that the redraw completes without an exception. A second pair of cases with GroutPad selected should assert that the pad is still drawn. If the viewport needs WPF, the test may need the same setup the existing panel tests use.